There are misspellings in DeviceSync's identifier names. A private method that computes where documents go on the device is spelled "Targer" instead of "Target". A parameter elsewhere reads "Hareware" instead of "Hardware". The typos make the code harder to search and read. They should be corrected with no change in behavior.

In this class, the private GetDocumentTargerUri works out a document's destination. Office files go under SyncUP/Documents/Office, PDFs go under SyncUP/Documents/PDF, and any other extension gets no target. It is called from the branch that handles MediaKind.Document, which returns its result. Otherwise that routine falls through and returns null. The only thing wrong is the spelling. I'll rename the method to GetDocumentTargetUri and update the call site at the same time. Because the method is private, any callers should all be in this class, but I'll still search the project to make sure nothing else refers to the old name.

While I'm here, I'll fix a related typo in another file. The isHarewareAccelerationEnabled parameter on the pictures TranscodeAndCopy override becomes isHardwareAccelerationEnabled. Renaming a parameter on an override changes nothing at runtime in C#, but I'll check for named-argument callers, which would break. This is a pure rename, so nothing new needs testing. A build and the existing tests are enough to confirm that document target resolution still behaves the same.